When the grid loads data on a machine whose regional settings use a comma as the decimal separator, numeric cells written with a period are misread. They either come out wrong or keep their raw text instead of being rounded to 3 decimals. The rounding should behave the same on every culture.

For non-string cells, the loop calls Decimal.Parse on item.InnerText with NumberStyles.Float, rounds the result to 3 decimals with Math.Round, and writes it back. If the parse throws, the catch leaves the text alone. Decimal.Parse with no format provider uses the current culture. The file always writes numbers with a period, so on a culture such as German, "1.2345678E-1" is probably parsed wrongly or rejected. Such cells fall through to the catch and stay unrounded, which makes the grid depend on where it runs.

The fix is to pass CultureInfo.InvariantCulture to the parse, since the source format is fixed. Swapping the current thread culture would have side effects, and trying both separators would guess. I'll also note the invariant assumption in the comment. The output still goes through Convert.ToString, which uses the current culture. That seems fine for display, but I'll leave it unchanged.

A test should run under a comma-decimal culture and check that "1.2345678E-1" becomes 0.123. It should also check that text which does not parse still keeps its original value.